When a join step fails and the scaffold runner rolls back, files that existed before the step but aren't in the join's baseline snapshot can end up deleted or left in their modified state. The frontend should come back exactly as it was verified before the join, with every file that existed beforehand restored, not removed. Otherwise a failed join silently destroys user-visible work.

Right now the rollback builds its restore set only from joinBaseline, applies it, and then deletes every path in written plus joinRepair.RepairedFiles that is missing from joinBaseline. The trouble is that the step also keeps previousByPath, the earlier content of files it touched. A file can have a non-null entry there without being in joinBaseline. Such a file counts as "introduced" and gets deleted, even though it existed before. A null value in previousByPath probably marks a file that did not exist yet, so those are the real new files that should be removed.

I'll have restore take joinBaseline first and then add the previousByPath entries that have a non-null value and a key not already in joinBaseline. That way the baseline content wins when both maps have the path. The introduced filter has to skip the same files, meaning any path with a non-null prior value, so they are not deleted right after being restored. The created list is pruned from introduced, so it stays consistent. One thing still needs a look: whether previousByPath keys are normalized the same way as NormalizePath and use the same case handling as joinBaseline. A test should fail a join that overwrote a file missing from the baseline, then check that the file is restored with its old content while files that truly are new get deleted.